Several test classes under Coma.Tests each declare the same private helper: a one-line Text(path) that finds a UI object through Host.Find and returns its UILabel text. The copies are identical, and each new test class has to paste the helper in again. Reading a label is as basic as clicking a button in these tests. It should be available to every test from one shared place, under a clear name, so the copies can be deleted. The behaviour of every assertion must stay exactly the same.

Right now each test class carries its own `static string Text(string path) => Host.Find(path).GetComponent<UILabel>().text;`. That includes the chapter/stage-mode tests, MasterTests, the mine tests and the OAD tests. None of them is shared. If we ever need to change how a label is read, for example to report a missing object with a clearer message, every copy has to be edited. That is the whole problem: duplication, with no difference in behaviour between the copies.

Every test already goes through `Session`, and `Session` is the natural home for a helper that reads the live scene. I'm putting a public static `Label(string path)` on `Session` with the same body: Host.Find, then GetComponent<UILabel>(), then .text. Each file pulls it in with `using static Coma.Tests.Session;`, so call sites stay as short as before. `Text` could have moved instead, but `Label` says what is being read, and it reads better next to the `Host.Find(...).GetComponent<UISprite>()` checks that stay inline.

Could another base class or a separate helper class hold it? The test classes don't share a base. `Session` is already the shared fixture they all construct. A static import is the least disruptive option, and it matches how some files already import `Player.Program` statically to call `Command` bare.

One thing to check is name clashes. `using static` brings every static member of `Session` into scope. If `Session` has other statics, or a test class has its own member called `Label`, the calls could become ambiguous or silently resolve to the class's own member. I'll look at what `Session` exposes statically and grep the test classes for a local `Label`. A second thing is that `Host` must stay reachable from `Session`. It already is from the test classes, so this probably holds, but I'll confirm the namespace when I write the method. The failure behaviour is unchanged: a bad path still throws the same way as before, a null reference from Find or GetComponent. I'm not trying to improve that here.

Every file that declared `Text` needs the same treatment: delete the local helper, add the static using, and rename each call. That covers this stage/mode test file, MasterTests, the mine/jewel tests, the OAD tests and any others with a copy. Inside each file the arguments and expected strings stay identical, for example "[-]7/10", "Lv.2", "2/5" and the Localization.Get keys. Only the method name changes. I'll grep for `Text("` afterwards to make sure no call site is left pointing at a deleted method, which would fail to compile anyway.

No new test is needed. The existing assertions are the test. They should all compile and pass unchanged, showing that `Session.Label` returns exactly the UILabel text the old local helpers returned. A compile failure would reveal a missed rename, and a new failure would point to a resolution clash rather than a real behaviour change.